The tutorial robot misbehaves after the player crashes. Once the tutorial resumes, the robot flies back up the route instead of carrying on from the waypoint it was revived at. If the crash happens past the circuit's last waypoint, reviving or steering the robot overruns the waypoint list and the tutorial cannot go on. Separately, CollisionHandler.IsInCollision reports the opposite of what its name says: it is true when nothing has been hit. The robot should be revived at a valid point on its loop and carry on round the circuit, and the collision check should be trustworthy.

In TutoRobotManager.Death, the robot is placed on the nearest waypoint. If that waypoint lies ahead of the player on z, it is moved one index further with a plain `i += 1`. When the nearest waypoint is the last one, this indexes past the end of Waypoints. The route parameter `pas` is then set to the distance between the manager's own `transform.position` and `GetRoutePosition(pas)`. That value has nothing to do with the waypoint the robot now sits on. As a result, the per-frame Lerp toward `GetRoutePosition(pas)` probably drags the robot back up the route. The steering index `pointOfWay++` also runs off the end of `points` once the robot rounds the last point. The circuit is a loop, so I make both indices wrap with a modulo rather than clamping them; clamping would leave the robot parked at the end.

For `pas`, I sum the segment lengths from waypoint 0 up to the chosen index. That should match how GetRoutePosition measures distance, though I still need to confirm it uses straight segments between waypoints. When the index wraps to 0, the sum is empty and `pas` is 0, which is exactly the circuit's start. The closing Translate passes a world-direction vector, `-forward * speed`, but uses the default self space. I switch it to Space.World so the vector is not rotated a second time.

IsInCollision returns true when the stored contact point is at the origin, which is the reset state. I invert the comparison to `>= 0.01f` and fix its comment so it reads "in collision" only after a real contact.

The tests should pin down three things. IsInCollision is false before a hit and true after one. After a normal crash, the robot is still behind the ship 20 frames after the tutorial resumes. For a crash 50 units short of the last waypoint, once the robot has already turned back up its loop, it ends up exactly at the first waypoint after the revive. It then runs on without any exceptions.